The arcade flow tests never go through the arcade tutorial a new player actually sees. They give the user a starter deck, mark the arcade tutorial done on the server, and jump straight to the arcade top with `LiveScene.MoveToArcadeTop`. Entering from Home, the tutorial dialogs, naming the group on the costume screen and the tutorial's path to set 2's camera adjust are all untested. I want a test that starts from Home as a new user and follows the tutorial to set 2's camera adjust. The arcade live tests should be able to reuse that route and continue the tutorial to its end.

Right now the only arcade flow test logs in and gives the user a starter deck of 100 with `LiveTests.GiveStarterDeck`. It then sets the ARCAVE tutorial flag through `TutorialManager.SendActionTutorialModify` and calls `LiveScene.MoveToArcadeTop` directly, which is what Home's arcade button runs. From the arcade top it goes back and forth to open the costume, stage, item and monitor set screens. On the monitor set screen it checks that the first set is numbered "7", then opens that set's camera adjust and checks "Fade" on the in button. None of this touches the tutorial state machine. The arcade live test builds its setup the same way. So the part every new player goes through is the part we cover least.

I want the test to start where the player does. It closes Home's notice dialog, taps Home's arcade button, then dismisses the tutorial dialog and the message box that follows. On the arcade top it checks three things. The deck's centre icon is `chara_icon_chara02`, the energy label reads "5/5", and the monitor set list starts at set "1". These pin the state a fresh user arrives with. They replace the "7" the old, server-flagged user showed.

The tutorial then sends the player to the costume screen. There I type a group name, "Tester", into the change-group-name button, because leaving that screen asks about the name. I tap back and confirm with the message box OK. Next comes the monitor set screen, where the tutorial takes set 2's change button, not the first one. So the test reads the second row (0001), asserts its number is "2", taps its change button and dismisses the tutorial dialog. Last, it asserts the camera adjust's info number is also "2". `TapWhenShown` waits for each element before tapping, so the steps don't need their own `Until` loops the way the old test did.

I could keep the old flagged-user test next to the new one. But the tutorial route now reaches the same screens from the real entry point, and a second setup that skips the tutorial would still need its own maintenance. I'd rather expose the route as an internal static helper, `ToCameraAdjust`. I'd also make the path constants internal: the top, the message box OK, the tutorial OK and the camera adjust window. Then the arcade live tests can call the helper and continue the tutorial through keeping the set, auto sets and decide, the stage, the items, the ready button and the option's start, and on into the live. Those live tests would also drop their own login and flag setup.

Continuing past the camera adjust depends on the tutorial's decide step on the camera background set screen. The decide button should be clickable only during the DIRECTION_TOP_TAP_DECIDE_BUTTON_WAIT state, and it should keep the sets the same way the back button does. That controller needs a look so the live tests can get through. The stage and item screens the old test opened are now reached only as tutorial steps in the live tests. That coverage probably belongs there.

The test should pin down that a brand-new user gets from Home's arcade button to set 2's camera adjust with only the taps the tutorial allows. It should also pin the numbers shown along the way: "5/5" energy, set "1" first on the top, and "2" both for the set row and in the adjust window. It keeps the `Play.RunsInOwnProcess` guard, so it returns at once when it runs in its own process.